The ICctBSDescontos service interface declares attribute-reading members that overlap with others it already has: a single-attribute locked read next to the multi-attribute locked read, and an unlocked multi-attribute read next to the single one. The contract should be narrowed to the members the implementation actually needs to expose, so consumers see a smaller, consistent surface.

ICctBSDescontos currently exposes four attribute readers. DaValorAtributoLock returns one locked value. DaValorAtributosLock returns a StdBECampos of locked values. DaValorAtributo returns one unlocked value. DaValorAtributos returns a StdBECampos of unlocked values. I am keeping DaValorAtributosLock and DaValorAtributo and dropping the other two. The same trimming is happening across sibling interfaces in ICctBS100. ICctBSReformas loses the same pair. Other interfaces lose their own overloads or redundant members, such as ValidaActualizacaoEX, Remove, Actualiza and BDDocLigacoes variants. So the goal is a tighter public contract rather than new behaviour.

Removing interface members is a breaking change for callers. I still need to check every use of ICctBSDescontos.DaValorAtributoLock and DaValorAtributos across the project, including late-bound or dynamic callers. Anything found should be rewritten to use the remaining members. CctBS100.CctBSDescontos can keep the methods as plain public members or drop them; I need to look at whether anything calls them directly. A build of all dependants is the real check. A test should confirm that the two remaining readers still resolve and return values for a known discount document.